With a group drag (photos moved together via the photo list), undo, redo, then undo again leaves the extra photos where they are. Only the main photo goes back. Undo after a redo must restore the whole group, as the first undo does, so repeated Esc/Shift+Esc stays consistent.

When redo pops an entry off RedoStack, it builds a fresh UndoInfo U from the current state of r.photo and pushes it onto UndoStack. U gets only photo, Rot and fov. r.Sub, which holds the other photos of a group move, is never mirrored into U. So the first undo restores everyone, and redo probably re-applies the group. But the entry redo pushes back has no Sub, and the next undo moves only the lead photo. The fix is to build U.Sub alongside U. For each entry in r.Sub, I create a new UndoInfo holding that photo's current RotMatrix and fov, captured before anything is overwritten. When r.Sub is null (single-photo moves), U.Sub stays null, as before. I still need to check that the code after this point applies r.Sub's saved matrices to the sub photos. If it doesn't, redo itself is also incomplete.

A test should load two photos and switch comboBox_moveGrp to group mode. It should drag, then check that Esc followed by Shift+Esc returns both photos to their post-drag matrices, and that a further Esc returns both to their originals. The same test can cover the Ctrl-drag wireframe fix. That fix rotates CarcassRot from a copy saved on mouse-down, so several move events in one drag give the same result as one.